When a form field's text needs Unicode and is classified as Western, the field's TrueType font gets re-created before the widget appearance is drawn. Each place that does this guesses the font's byte source in its own way. In some cases it silently keeps the original font. The re-creation should behave the same way everywhere and always yield a usable copy of the font.

Today, in the Western branch, the code looks at the existing TrueTypeFont and tries to find raw bytes for it. It first tries a slice of the cmap table data, starting at FirstAvailable. Then it falls back to TypeFaceBuf, then to TypeFaceStream, then to TypeFaceData. If none of these is available, the font is never reassigned, yet the original is still cached. The cmap slice is especially doubtful, since it feeds part of a mapping table into a constructor that expects a whole font file. Two sibling places in other files do the same job with their own guesses. One rebuilds the font from a regular subset's outlines. The other decrypts the FontFile2 stream.

I'd rather not keep patching each fallback chain. I'll copy the font from the object itself with a TrueTypeFont constructor that takes the source font and its size. That constructor has to exist or be added, and it has to carry over the face data however the source font was loaded. All three call sites then use the same one-liner, and the nested null checks go away. Tests should check three things. A Western Unicode field should render with a cached font equal to the source. This should hold for fonts loaded from a buffer, from a stream, and from embedded data. And the size should be kept.